The week view code that places day bars no longer builds, or risks comparing against the wrong type, because the unqualified name DayOfWeek in the schedule namespaces may now mean something other than the framework's day enum. The bars must keep the same placement for every weekday.

Two methods in the week view set offSetLeft and offSetRight by testing this.Date.DayOfWeek. For Sunday and for any day at or after Thursday they use offSetLeft = 10 and offSetRight = -10. Other days keep offSetLeft = 0. this.Date.DayOfWeek is the framework's System.DayOfWeek, but the comparisons use the bare name DayOfWeek. C# looks in the enclosing namespaces before it looks at using directives. So if the schedule namespace now has its own type or member named DayOfWeek, which is probably the case as the calendar model grows (the week code elsewhere already writes System.DayOfWeek in full), the bare name binds to that and the comparison breaks.

I qualify both comparisons as System.DayOfWeek right where they are used. That is smaller than adding a using alias to the file, and it matches the style already in the codebase. The logic stays the same. The >= test still depends on the framework's ordering, where Thursday, Friday and Saturday sort at or after Thursday and Sunday comes first. I still need to look for other unqualified DayOfWeek uses in the project. A test should check the bar offsets for all seven weekdays.